When a row in the download settings grid has an empty cell, such as an entry with no title, copying the rows fails because the copy assumes every cell has a value. Empty cells should copy as empty text, so the rows can be pasted back as usual.

The copy handler in the settings form walks each selected row's cells and appends cell.Value.ToString() plus a tab. A URL entry whose Title is null leaves that cell's Value null, so the copy throws. I'll use Convert.ToString(cell.Value) instead, which gives an empty string for null. That keeps the tab-separated shape the paste handler reads back, one line per row, with an empty field where the title was. Defaulting the title to something else would change what the user sees, so I'd rather not. I'll also correct the comment that claims every cell is non-null.

The existing test, PastingCopiedRowsAddsOnlyTheUnlisted, should build its first entry with Title set to null. It should then check that after copying and pasting, the grid still holds just the two rows. The first row should render with an empty title, as "True http://localhost/a  1 -1" with two spaces, and the second row should be unchanged.